The battle action bar's position is fixed in code. It always opens as a right-side vertical strip, with a horizontal bottom layout as the only alternative, and players cannot choose either one. I want the position to be a player setting that every new bar reads on creation. It should offer a top bar, a bottom bar and a left-side vertical bar, because the right edge crowds the battlefield. The bar's test-facing layout queries (runway position, animation state, visible unit count) must stay accurate in every position. The formation summary and the progress table also need to plug into the bar.

Right now this partial class owns the position enum, which has two values: RightVertical and BottomHorizontal. `_positionMode` is hard-initialised to RightVertical, and `IsHorizontalMode` is true only for BottomHorizontal. The public queries lean on older internals. `RunwayTopY` goes through `RotRunwayTopY()`, `IsAnimatingPositions` ORs `_displayAnimActive` with `_containerAnimating`, and `VisibleUnitCount` is simply `_cells.Count`. Nothing lets a player pick where the bar sits.

To make the position a preference, the enum has to live somewhere settings code can reach without depending on the battle UI. So I'm dropping it from this file and pulling it in from `DORSAREN.Client.Services`, where the settings side can own it. The mode set changes to Top, Bottom and Left. Top and Bottom share the horizontal layout and Left takes the vertical path, so `IsHorizontalMode` becomes "anything but Left". Writing it that way, rather than listing Top and Bottom explicitly, means any future horizontal placement also falls into the horizontal path by default. The default for `_positionMode` comes from the settings value, so a freshly built bar honours the player's choice. I'll keep the public `PositionMode` getter as it is.

Each placement has its own geometry. Top and bottom bar heights, the left bar's top offset, its runway start, avatar X and focus-glow width all become named constants next to the state. The progress table's column widths, the history circle sizes and the preview pulse angular speed get the same treatment, so they aren't scattered literals in the layout code. The glow shas resolve through `OfficialStaticUiAssets`. Because the bar can now be horizontal or vertical, I'm exposing axis anchors as properties: positive-runway bottom, zero divider and negative-runway top in Y, plus the equivalent X values and an action-point X. Only one axis is meaningful for a given mode. With no units they all stay at 0, which gives tests and callers a defined value instead of leftovers from a previous layout.

The old animation and cell bookkeeping doesn't match the new layout. Motion is tracked per unit, so `IsAnimatingPositions` should be true while any entry in `_unitMotions` is still animating. Rows come from a pool that is reused rather than rebuilt, so a count of built cells would include hidden pooled rows. `VisibleUnitCount` therefore counts only pool slots whose root is visible. `RunwayTopY` reads the runway bar's actual Y position and returns 0 when the bar doesn't exist yet. The divider-visibility check with its 0.01 cutoff stays unchanged. `Any` and `Count` need Linq in scope here, and the file has no `using System.Linq` line, so I have to confirm that a global using covers it.

The same work hooks in formation data. I'm storing `_formationData` and the side-click callback here, so the partial file that handles formation can refresh the summary and the progress table, including the hold-E display. That file also switches unit face loading to prefer the new photos. Every other place that referred to RightVertical or BottomHorizontal needs updating to the new values, and so does whichever settings screen exposes the choice. That screen probably still needs a look.

Tests should pin down several behaviours. A new bar adopts the configured position. Top and Bottom report horizontal and Left reports vertical. The axis anchors are all zero with no units. `VisibleUnitCount` ignores hidden pooled rows. `IsAnimatingPositions` goes false once every unit's motion settles. `RunwayTopY` tracks the runway bar's position, or is 0 before the bar exists.